In InitializeNalpLibrary, the flag filled in by the library init call is named provisioningMode. The code treats it as a bad-image signal and shows BAD_IMAGE when it is set. The misleading name makes the failure path hard to follow and should be corrected.

InitializeNalpLibrary declares a local bool named provisioningMode and passes it by ref into the init call alongside the security constants. When it comes back true, the method enqueues BAD_IMAGE on SnackbarStatus, sets errorString to BAD_IMAGE and fails. This check runs before the return code is looked at, so it fails even when init reports success. The code treats the flag only as a bad-image indicator, so the name provisioningMode says something the code never acts on. Anyone reading the early failure would expect some provisioning state, not a rejected binary.

I'm renaming the local to badImage and updating the comment that explains the check order, so the name matches the message it triggers. It is a pure rename with no change in behaviour: the ref passing, the ordering ahead of the return-code check, and the error text all stay the same. This fits the other cryptic renames going in across the project, such as stngsKey, gch and cmptrIDbuf. No test needs new assertions. An existing test on the bad-image path, if one exists, should still see BAD_IMAGE in errorString.